The UI object pool treats a copy as free whenever it is not visible in the hierarchy. That includes copies that are still switched on but sit under a hidden parent. While a panel or container is hidden, its live items can be handed out again and overwritten. They can also be skipped when the pool is cleared, so they show up again later. A copy should count as free only when it has been turned off itself.

Right now the pool scans `spawnObjs` from `curI` to the end, then wraps from 0 up to `startI`. It returns the first entry whose `activeInHierarchy` is false. That flag is also false for an object that is enabled but has an inactive ancestor. So when the pool's content lives under a panel that is temporarily hidden, every item in use looks free, and the next request takes one of them. The reset routine has the mirror problem. It deactivates entries only when `activeInHierarchy` is true. Items under a hidden parent keep their own active flag, so they reappear when the parent is shown again. The intent is "did the pool, or the caller, turn this copy off". That is `activeSelf`, so I use it in both scan loops and in the reset check. I also rewrite the summary comment to say that hidden-by-parent copies count as in use.

Destroyed entries are still rebuilt, and a full pool still grows by one with `curI` set back to 0. Other callers that decide "free" with `activeInHierarchy` probably need the same look. A test should hide the parent, request an object, and check that a fresh copy comes back. It should also reset while the parent is hidden and check that every copy has `activeSelf` false.